The selection code in OblaLio.UserInterface calls `IncrementSelection` through the fully qualified `Tooling.Handler.SelectionHelper` path in three places. This is verbose and inconsistent with how the file refers to other helpers like `ModifierKeyHelper` and `SelectionPoint`. The calls should read simply as `SelectionHelper`, and selection behaviour must not change at all.

In this selection handler, `CurrentContext.SelectionPoints` is updated in three branches. Two use the preselection point's collection, one when the face list is empty and one in the outer else. The third uses a collection built from `faces` converted to `IEvaluation`. Each branch calls `Tooling.Handler.SelectionHelper.IncrementSelection` with the current points, the state of the Control key, and the new points, and discards the out value. The full namespace path is noise and makes these lines harder to scan than the neighbouring calls.

I plan to use the short name `SelectionHelper` in all three calls and leave the arguments and branching exactly as they are. For that to compile, the file probably needs a using directive for the namespace that holds `SelectionHelper`. I still need to check that the name is not ambiguous, since a type with the same name may exist in another namespace this file imports. Other files that use the long form should probably get the same treatment for consistency. No new test is needed beyond confirming that the build succeeds and that existing selection tests with and without Control still pass.